The test helper that walks units after a move order often runs to its full 10-second cap. A unit whose path lasts longer than this turn keeps that path after its moves run out, so the helper never sees it stop. It should return as soon as no unit can move further this turn.

Today `Walk` sleeps 25 ms, advances the game by 0.1 s, and after the 20th pass stops only if `ThreadPool.PendingWorkItemCount` is zero and every unit has no search running and a null `CurrentPath`. A unit ordered to a far tile keeps its remaining path once `MovesLeft` hits zero. It waits for the next turn, so that check never holds and every long walk costs the whole timeout. The settler test has its own stop check, built on `HasPath` and the pool count, which differs again. I want one definition of "at rest" in the test harness that both places use. A unit is at rest when no search is queued or running and it either has no path or has no moves left. I'd rather share that than patch `Walk` alone and leave the two checks to drift.

One edge case: the shared check reads the world through `MC.Curr.World` rather than `W`. That is probably the same world, but it still needs a look. `PendingWorkItemCount` counts any pool work, not only path searches, so unrelated work could still delay the stop. A unit with moves left and a path still counts as walking, which is what I want. A test should pin down that a multi-turn move order returns well before the cap and leaves the unit on its path's intermediate tile.